After Clear() on the live line graph, the next reading set through Value throws instead of drawing. The overload flag also seems to stay on after one out-of-range set of readings. Clear should leave the graph ready for new readings, and overload should reflect only the current set.

Clear() just empties timeHistory, so no series is left. A later Value set then fails on timeHistory[0], as the existing comment says. The Values setter gets around this by adding missing series pre-filled with zeros, so its Dequeue never hits an empty queue. Value has no such guard. I would rather have Clear restore that invariant than patch Value: Clear leaves one series holding timeHistoryLength zeros. Dequeue and Enqueue then keep its length, and Values can still add more series on demand. Separately, nothing in the Values setter resets overload, so once it is set it probably sticks across later readings. Clearing it at the top of the setter makes it hold for that set only, provided the later code only ever turns it on.

A test should call Clear() and then set Value without an exception. A second check is worth adding: after an overloaded set of readings, an in-range set should leave Overload false.